The gateway and room-lifecycle code in ScreenShareServer is hard to read. A local called `current2` says nothing about what it holds. The gateway receive loop sizes its buffer with a bare 16384. One spot writes `FsCSDMO.FSCommunicationDTO` in full where the rest of the partial class uses the short name. Please make these read clearly and consistently with the other partial-class files, without changing any behavior.

When the owner's grace period ends, the code reads `roomMediaStates` under the `rooms` lock into a local named `current2`. It then compares that local by reference with `pending.RoomInstance` to find out whether the room was closed or recreated in the meantime. The name hides that purpose. A name that says it is the room instance current right now makes the `ReferenceEquals` check read as intended. The lock and the comparison stay as they are.

In `ReceiveGatewayMessagesAsync`, `receiveBuffer` is allocated with a literal 16384. That same number appears elsewhere as the fallback in `GatewayControlMessageLimit`, so a reader could assume the two are tied. I don't want to reuse the control-message limit here, because they mean different things. The receive buffer is only the chunk size for each `ReceiveAsync` call. Whole messages are built up in `messageBuffer`, so a message can be larger than one chunk. I'll give the chunk size its own named constant, set to the same value so behavior stays identical, and let the control limit have its own name as well.

In the broadcast-ended path, the payload is built with `FsCSDMO.FSCommunicationDTO`, while sibling code writes `FSCommunicationDTO` unqualified. That suggests the namespace is probably already imported in this file, but I still need to confirm the using directive resolves it. Otherwise the shortened name won't compile.

Nothing functional should move, so existing tests should pass unchanged. The things worth pinning down are these:
- A gateway text message larger than one receive chunk still reassembles correctly.
- A grace-period timer does nothing when the room was recreated.
- Broadcast viewers still receive BROADCAST_ENDED.